The castle/building upgrade panel service has two related bugs. If the world trend service starts after this service is created, the castle level cap is never picked up, so it stays 0 until the service is created again. Refreshing the open panel for a different building or mode is also broken: only the type and ID are updated. The mode and the current/next level details stay stale, so the panel can show the wrong building's data. Both the cap and the refreshed panel should reflect current state.

Right now Create fetches worldTrend only when StateRunning<WorldTrendDataService>() is true. Start then reads MaxLevleByWorldTreend from worldTrend only if it is non-null. So a world trend service that starts between Create and Start, or at any point after Create, is never seen. The simplest fix keeps the fetch in Create and adds a second guarded fetch in Start when worldTrend is still null, just before the cap is read. I'd rather not move the fetch entirely into Start, since other code in Create may depend on worldTrend being set early; that still needs a look. The doc comments on the field and in Create have to be updated to match.

FreshUpPanel rewinds the VarStore and reads mBuildType and mBuildID, but not the third int that Start reads as mType. It also never rebuilds mCurrent/mNext, so the panel refresh works from old details. I'll read mType in the same order Start does. Then, for each of mCurrent and mNext that is non-null, I'll remove the 10001 OnFinishInit listener, Destroy it and null it, and call CreatBuildDeatils() to rebuild both before the panel refresh. Dropping the listener first matters: a destroyed detail object must not later fire OnFinishInit into the panel. This assumes every caller of FreshUpPanel writes all three ints; that is worth checking.

Tests should pin two cases. First, when the world trend service starts after Create but before Start, the cap equals MaxBuildLevelLimit. Second, calling FreshUpPanel with a new type, ID and mode rebuilds the details, leaves no old listeners attached, and shows the new building's data.